Creating a project from a template has no end-to-end test through the UI. Nothing checks that Create Project, given a template id, reports which template's stages it used, or that the new project then shows those stages in order in Project Stages. Nothing checks that a stage can take resources, or that a template belonging to a different object is refused with a clear message. Any of these could break unnoticed. A test should cover the whole path, from creating the project to using its stages.

The Projects tests cover individual panels, such as the one that lists an object's templates. None of them links Create Project with a template id to what the project ends up with. The pieces I need are already in the helpers: Login, Open on the shared main window, SetIds, ClickForMessage and Send. One test can drive the whole flow in a single session. It creates project record 301 of object 3 with template 1, then reads the new record id back out of the success message. That message should begin with "Project <id> " and end with " with the stages of Standard project.".

With that id I open Project Stages, run it, and wait for txtJSON to fill. I then assert that the grid's table holds exactly Design, Build and Test, in that order. Checking order matters because stages are sequential. Next I take the first stage's stageid and send user id 2 to Add Resources for that stage. The reply should read "1 resource(s) added to stage <id>.". That shows the stages created from the template are real, usable records and not only rows for display. I prefer checking through the UI like this over inspecting the backend directly, because it is what a user sees.

The edge case is a template that exists but belongs to a different object. I reuse the create form with template 3, which is a processes template. The expected message is "Template 3 was not found for object 3 (Projects).". A wrong id and a wrong object should both look like "not found" to the user. The test data probably needs template 1 named Standard project with those three stages, plus template 3 on the processes object. Both still need a look.